When an order is checked for whether it can be paid in the country's base currency, the extras on the order are never checked against that currency. Only the rooms are checked, and a second time. An order whose extras are priced in another currency can therefore be wrongly treated as a base-currency payment. Extras should be checked too.

The base-currency flag, bBaseCurrencyPayment, is narrowed by a loop that compares iCurrency against each row's "iCurrency" column. The second loop walks dsNeedPerOrderRooms.Tables[0] again, so the rooms are checked twice. Its comment even says it checks the rooms set again rather than the extras set. The extras dataset, dsNeedPerOrderAdds, never affects the flag, so a mismatching currency on an extra goes unnoticed. The fix is to point that loop, both its bound and its row access, at dsNeedPerOrderAdds and to correct the comment.

I keep the existing short-circuit pattern, where comparisons stop once the flag is false, so the loop structure stays as it is. I still need to confirm that the extras table is populated at this point and has an "iCurrency" column. An empty extras set leaves the flag as the rooms decided, which seems right. A test should cover an order whose rooms are in the base currency and whose extras are not, and check that the flag ends up false.